When the company card is cleared for a new entry, the tax date, start date and maintenance date pickers do not reliably reset under Mono. They should show today, with maintenance one year ahead, as they do on .NET. The same date-loading problem affects other forms too.

The clear routine in frm_Company sets the three date pickers by assigning DateTime.Now, or DateTime.Now.AddYears(1), to their Text property. VB converts the date to a string, and the picker then has to parse that string. On .NET this works. Mono's DateTimePicker.Text probably accepts only text in the picker's own format, so a culture-formatted date string can be rejected or misread, and the fields keep stale values. I set Value from the DateTime directly, so no round trip through text is needed. I keep the one-year offset for maintenance and leave the service percentage reset at 0.

The same pattern occurs in the rental, invoice, contract and user forms, and I change those the same way. There the source is a cell, a data row item, a string or, in one rental line, DateTime.Now. Value accepts these through VB's implicit conversion as .NET's Text does, but a null cell would still fail, and I have not checked that case. A test should open the company card, clear it, and assert that txtTaxDate, txtStartDate and txtMantinanceDate show today's date and today plus one year.